When a cancel-source filter is set, filtering orders fails outright if any order's primary task has no cancel source. Such orders should simply be excluded from the filtered results, so that the filter still returns the matching orders.

Right now, when orderFilters.CancelSources is non-null, the Where predicate reads e.PrimaryTask.CancelSource.Value without checking it. CancelSource is a nullable, so any order whose primary task has no cancel source throws as soon as the query is enumerated, and the whole filter call fails. The comment above the block already documents this throw. A task with no cancel source cannot match any selected source, so the right outcome is to drop it. I'll guard with HasValue inside the predicate rather than adding a separate Where. I'll also update the comment to say these orders are left out. The comment's other point stays true: a null orderFilters still throws here, and I'm not changing that.

A test should filter a mix of orders with and without a cancel source. It should check that there is no exception and that only the orders with a matching cancel source come back. It should also check that when CancelSources is null, the orders without a cancel source are still kept.